The layer type names in the geomarketing API are being unified: the importers now use LayerType.Point, LayerType.Line, LayerType.Polygon and LayerType.Object instead of the older Region, Symbol, Individual and …Objects names. The KML import filter still uses the old polygon name, so it falls out of step with the rest of the filters. It needs to classify, repair and create its area layers under the unified polygon type. Separately, KML outline and line widths come in points and should stay a fixed layout size, not change with the map zoom.

Right now the KML filter decides a layer's type from the geometry it finds. Pure line strings give LayerType.Line, and pure polygons give LayerType.Region. The same Region value is passed to Repair and CalcCentroid on the unbound polygon built from a multipolygon, and CreatePolygonLayer creates the "Layername_KML_Areas" layer with it. The other importers are switching to LayerType.Polygon: the MapInfo-style reader maps REGION/RECT there, the shapefile reader maps POLYGON/Z/M there, and the Regio5 compatibility mapping does the same. This filter has to follow, or it probably stops compiling once the old member is gone.

I'll swap Region for Polygon everywhere it occurs in this file. That means the classification return, both geometry-processing calls, and the layer creation. That keeps the meaning the same, an area layer, under the new name. I won't add a local alias or mapping. The other filters reference the enum member directly, and one consistent name is the point of the exercise. The fallback cast of -1 for mixed or unknown geometry stays as it is.

The second issue is pen sizing. Both the polygon outline pen and the line pen set rdP.Size from UnitConverter.PointToLayoutUnits of the KML LineStyle width, but their Fixation is SizeFixationType.Zoom. A width that has already been converted to layout units should be fixed in layout units. Otherwise the stroke probably grows and shrinks with the map scale, which is not what a KML line width means. So I'll set Fixation to SizeFixationType.Layout in both places so the unit and the fixation agree. The font description and the other style handling stay untouched. I should still check whether other renderer setup in this file, such as symbol sizes for points, has the same mismatch.

Other files in the same effort also rename ColumnType members (String, Integer, FloatingPoint) and ColumnAggregationMode.IDColumn. Any remaining KML code that touches column types needs a look for leftovers. For tests, I want to pin down three cases. A KML file with only polygons should produce a layer whose type is Polygon. One with only line strings should give Line. Mixed point and polygon content should still return the -1 fallback. I also want the created pens to report Layout fixation and a size equal to the converted point width.